The turret designer cannot actually make designs. Its create, prototype and instant buttons depend on a step that turns the player's current draft into a stored turret design, and that step is missing. The feature is also still written against older shared UI helpers: it reads input through the old JSON helper and registers its shell entry with parameter names the API no longer uses. The feature should build against the current API and register its menu entry. Each button should store a turret design for the player's race in the right state, with a clear message when nothing can be created.

The command handlers for prototype and instant creation already call a creation routine with the connection's context, an isPrototype flag, an isInstant flag, and two out values: a status message and a discarded second value. They show a toast based on its result. Nothing implements that routine in this feature, so these paths cannot work. The other input handlers (race name, base weapon, weapon count, company name, design name) parse payloads with JsonUtils.TryParseInputValue from Torlavan.Api.Serialization. The ordnance and component designers now use UiPayloadParser from the shared UI namespace. The shell entry still passes Command and Priority, while the sibling features now use OpenCommandId and SortOrder. So this file needs to match the current API and gain the missing creation step.

For creation I want a private static routine that reads the per-connection weapon selection, parameter state and name state. It resolves the owner race from the player id and runs TurretDesignerUiController.TryCalculate. If the race resolves to EntityId.Invalid, it fails with "No race is available to own this design." If the calculation returns no output, it fails with the calculator's error. When there is no error it falls back to "Select a base weapon to begin turret design." Both failures return before any entity is created. On success it builds a TurretDesign. The weapon id, weapon count and armour strength come from the draft. Size, cost, crew, HTK, tracking, gearing, power, recharge, firing interval, range, damage, range modifier and development cost come from the calculator output. The material costs are copied element by element, limited to 11 and to the output array's length. That fixed bound is probably why the method has to be unsafe. It then creates an entity holding the design and a TurretDesignStatus.

The status rule is the key decision. Instant and prototype designs are Available at once. A plain creation is Researching. IsPrototype records the flag, and the creation timestamp uses UTC ticks. The design name is the player's trimmed design name, or the auto designation from BuildAutoDesignation when the name is blank. The company name is trimmed and null-safe. The message differs for each case: a prototype message, an "is available" message for instant designs, and "Created …" otherwise. The second out value becomes the development cost, so later callers can show or charge it. The present callers simply discard it.

I could have called the component designer's creation routine, since it is internal static. But it uses a category calculator and writes a ComponentDesign, while turrets have their own controller and component. A separate routine that mirrors its shape keeps the two features consistent without forcing turrets into the component category model. DesignState probably lives in the component designer's components namespace, so I import it. I also import the shared UI namespace for UiPayloadParser, drop the old serialization import, and rename the shell entry arguments. At the call sites I spell the discard as out var _. Callers behave the same.

Edge cases: a weapon count from input is already clamped to 1–4 by its handler, so the design copies it unchanged. An empty material cost array leaves the design's defaults. A whitespace-only design name falls back to the auto designation. I should check that instant creation stays gated to space master mode in its handler, as the component designer's instant path is.

Tests should cover three outcomes. A prototype gives an Available status with IsPrototype set, and the prototype message. A plain creation gives Researching with IsPrototype false. An instant creation gives Available with IsPrototype false. With no resolvable race, or with no base weapon, the routine returns false with the expected message and leaves no new design entity. A blank design name should store the auto designation. The development cost and the first material costs should match the calculator output.